The layer manager code in Common.Core.Managers.Layers carries clutter that makes it harder to read and maintain. It imports many namespaces it no longer uses, such as the MPL effects, results, effects metadata and decision-tree service namespaces, and it has explicit casts that add nothing. Please tidy this up so that only the imports the code actually needs remain and the pointless casts go away. Runtime behaviour must not change: the same operations are queued and the same bind notifications fire.

This class imports a long list of namespaces: the MPL effects (DodgeBurn, LensCorrection, Localcontrast, MIPLVignette, SunLightRays, ToneCurve), Results, EffectsMetadata and the decision-tree service definitions. It probably refers to none of them any more. It also writes three casts that look redundant. One is `(IOperationBase) cropOperation`, passed to `EnqueueOperationAllMain`. The other two are `(Guid?) document?.Guid`, passed to `bindManager.DocumentUpdated`. The null-conditional access already produces a nullable result, and the crop operation is probably already assignable to the parameter type. All three casts are noise.

I'll delete the unused usings and drop the casts. I won't rewrite the surrounding logic, because the aim is readability with no change in behaviour. The canvas-size path still enqueues through `ProcessingManager?.`, so with no processing manager the operation is still silently dropped, as its comment says. The two bind-manager notifications keep their null check on `_bindManager`.

Each edit has a subtle risk. A removed namespace might supply an extension method or a type used elsewhere in this large file. The build will catch that, so I'll rely on a clean compile rather than on reading alone. A cast can also steer overload resolution. If `EnqueueOperationAllMain` or `DocumentUpdated` has more than one overload, dropping the cast could bind the call to a different one, so I still need to check their signatures. If `Guid` on the document were already nullable, the result is the same either way. Other files may need the same cleanup, but each stands on its own.

There is no new behaviour for tests to pin down. The existing tests should still pass, and the project should build with no new warnings. If there is coverage around the canvas-size change and document updates, it should confirm the same operation reaches the processing manager and the same document Guid reaches `DocumentUpdated`, including null when there is no document.